The extension helpers in the ElsaFen namespace that load a sprite or texture onto a GameObject, both synchronously and asynchronously, still depend on a separate `Client` namespace import. The client facade now lives as `ElsaFen.Client`, and newer code calls it as `Client.Resource`. These helpers should resolve resource loading through that same facade so the file compiles and stays consistent.

Today the file imports a namespace called `Client` and calls `Resource.LoadAsset<Sprite>`, `Resource.LoadAsset<Texture2D>` and the two `LoadAssetAsync` variants unqualified. That only works while `Client` is a namespace that exposes a top-level `Resource`. Other code now treats `Client` as a type inside `ElsaFen`, calling `Client.Resource.LoadAsset`, `Client.File.WriterData` and `Client.Console.WriterWarning`. So the old `using Client;` probably no longer resolves, or would bind to the wrong thing.

I'll swap the import for `using static ElsaFen.Client;` and also write `Client.Resource` explicitly at the four call sites. Qualifying the calls keeps them unambiguous and matches the style of the newer files. Keeping the static import lets any other unqualified members of `Client` elsewhere in the file keep resolving, though I still need to check whether anything else here relies on it. A bare `Resource` could also collide with Unity names. The behaviour of the null checks and the `EnsureExecutedSuccessful` handling does not change. A test should confirm the file compiles and that loading a sprite or texture, sync and async, still assigns the asset and returns the same `gameObject`.